This part of the partial PopupExchangeShopControl class declares all of its event delegate types inline, next to the events. The class is meant to keep a single set of those declarations in another of its parts. Declaring a nested type twice across partial parts breaks the build, so only one copy can remain. The file also imports namespaces it does not use. This part should keep only its events, with no delegate signatures changed. Code that subscribes to the exchange shop events must keep compiling and behaving exactly as before.

Right now this part of PopupExchangeShopControl pairs each public event with its own nested delegate declaration. That covers SendSearchMarketProducts, SendAddMarketProduct, the gear/pet detail, buy, cancel, received and log requests, inventory arranging, PlaySound, Toasting and OpenGetWay. Because the class is partial, any nested delegate with the same name in another part is a duplicate member and will not compile. I'm making the other part the single owner of these types. So here I drop the declarations and keep the event lines exactly as they are. The events still name the same delegate types, which then resolve to the nested types declared in that other part. While I'm here I also drop the EasingCore, RTLTMPro and BRATATIA network usings, which this part probably doesn't need. I still need to check the rest of the file for any reference that depended on them.

An easy alternative would be to hoist the delegates to namespace level and share them between popups, but that won't work. PlaySoundDelegate here takes a GameSoundType and a string, while PopupMakingControl's and TutorialControl's take a single string. ToastingDelegate and OpenGetWayDelegate also differ between classes. So the delegates have to stay nested per class. PopupMakingControl gets the same treatment for the same reason.

The main risk is signature drift. The declarations in the other part must match these exactly, with the same parameter types, order and delegate names. For example, SendBuyMarketProduct takes a long market id and an int last quantity, and SendAddMarketProduct takes a MarketProduct. Any mismatch would break the subscribers that attach handlers to these events, probably in GameUI. Those subscribers should need no edits as long as the names are unchanged. To check it, I'd confirm the project builds with each delegate declared exactly once. Then I'd exercise a couple of events, such as a product search and a buy, to see that the handlers still receive the same arguments.